Removing a layer by name from a layer group fails when the layer sits inside a nested group. Replacing a layer leaves the new layer unattached to its group and the extent unchanged. When a group ends up empty, its extent and transform stay stale and parent groups are not told. Group extents should stay correct through removals and replacements.

In Remove, ml is looked up first and we bail with 1 if it is null. The lookup probably descends into subgroups, so ml can be non-null even when ALayerName is not a direct entry of _Contents. In that case we still remove it from our own _Layers, _Contents and _UIDs, which does nothing useful. I'll check _Contents first, and if the name isn't ours, try each child that is an ElraLor and return 0 on the first success. If none succeeds, return 1. Replace inserts the new layer and swaps UIDs but never sets l.Map to this or recomputes the bounds. I'll add both.

RefreshMBR only rebuilds _FromWGS and notifies the parent when MbrCount > 0. An emptied group keeps its old _Mbr and transform, and ancestors never learn. I'll reset them to a fresh MBR and TrSS in the empty case and always call the parent's RefreshMBR. Tests should cover removing a nested layer by name, a name that doesn't exist, and removing the last layer so the parent's extent shrinks. They should also check that a replaced layer reports the group as its Map.